The yell popup's setup and input code is hard to read. Its local names are generic (image2D, ctrlButton, text), and text is easy to confuse with the keyboard's own text field. The overlay colour is written as the bare decimal 2147483648u, which hides what the value means. The neighbouring popup code, such as the rename popup, already uses shorter, consistent names. I want this class brought in line with that convention and the colour written so its bytes are visible. The popup must behave, look and respond exactly as it does now.

CtrlYell.prepare() looks up the "ConfirmPopup" image and centres px and py on it. It then builds three buttons, each from an Image2D moved to the pop layer and set just in front of nImgZ. The NO button sends id 10, the OK button sends id 20, and the name box sends id 1, which opens the keyboard. One local, image2D, is reused for all four images, and one local, ctrlButton, is reused for all three buttons. onPaint() fills the screen with 2147483648u before drawing the popup. The update step reads the finished keyboard input into a local called text, trims it, cuts it to 24 characters, and stores it in strName.

Nothing here is broken; the problem is readability. image2D and ctrlButton are just the type names in camel case and tell the reader nothing new. CtrlRename already uses img and ctrl for the same kind of popup, so the two classes read differently for no reason. The local text sits right next to mKeyboard.text, and at a glance it is hard to tell which is the raw input and which is the cleaned-up copy. The decimal literal is the worst part. 2147483648 is 0x80000000, which is probably a colour with the top (alpha) byte at 0x80 and black RGB, a half-transparent dimming layer. Nobody sees that from the decimal.

I'll rename the locals in place: image2D becomes img, ctrlButton becomes btn, and text becomes strInput. The str prefix matches strName and the other string members and marks the local as the processed copy, not the keyboard's field. I'll write the fill colour as 0x80000000u, the same unsigned value. I'm keeping the single reused img and btn rather than giving each button its own local. One local per button would lengthen the method, and it would drift from the pattern CtrlRename follows, which is exactly the mismatch I'm trying to remove. Helpers for the repeated "load, change2PopLayer, setZ" sequence would be a structural change, and this pass should stay a rename.

The risk is name clashes. I still need to check whether CtrlYell or CtrlScene declares a field called img or btn. CtrlTutorial assigns img without a local declaration in its constructor, so the base class probably has such a field. A local img in prepare() would then hide it. C# allows that and prepare() never meant to touch the field, but I want to confirm nothing else in this method reads the field after the rename. strInput should not clash with anything. The existing comments mention no variable names, so they can stay.

This sits alongside similar tidy-ups elsewhere. CtrlRename moves from ctrl to btn, CtrlNotiButton gets a clearer badge parameter name and loses a needless float cast, and CtrlDailyBonus gets descriptive date and array names. Those are separate edits. In this class the renames are local to each method, so no callers change.

Since behaviour must not change, tests should pin down the popup as it is now. Button origins must stay at px + 50 and px + 370 with py + 210, and the name box at GameManager.cx - 200, GameManager.cy - 20. The buttons must keep sending ids 10, 20 and 1, and bKeyLock must still be set during prepare(). On input, a 30-character entry must keep its first 24 characters after trimming, and input with leading or trailing spaces must come out trimmed. A quick check that 0x80000000u == 2147483648u, plus a look at the overlay on screen, confirms the dimming is unchanged.